In the character select panel, the local flag that records whether any temporary character unlock is already active is named as if it meant the player may take a try. That reads backwards in the try-offer condition. It should be renamed so the name matches its meaning and the panel behaves exactly as before.

The local boolean holds SaveDataManager.Instance.TempUnlockCharacterCount > 0, which is true when some temporary unlock already exists. It is called canTempUnlock, though, and the try-offer condition negates it as !canTempUnlock, next to Info._canTempUnlock, which really does mean the character permits a try. So the same wording means "allowed" in one operand and "already used" in the other, and a reader could easily flip the logic or think one is redundant. Renaming the local to hasTempUnlock makes !hasTempUnlock read as "no temporary unlock exists yet", which is what the nearby comment says. I'm not inverting the value to make the old name fit, because that would mean rewriting the expression and risking a behaviour change.

This is a pure rename. The comparison stays at greater than zero and the condition keeps the same operands in the same order, so the only edits are the declaration and its one use. It's worth searching the method for any other reference to canTempUnlock. A test should confirm that the try is still offered only when no tutorial object is active, the count is zero and Info._canTempUnlock is true.